The inverter handling code in the main manager is cluttered with explicit casts to BaseNode wherever it sets Modified or Name, reads parameters, or looks up child nodes on an inverter model. These casts add noise, hide intent and make the code look as if the inverter type were not a node at all. I want these call sites to read plainly, with no change in behaviour. Creating simulated inverters, switching definitions, reading from a slot and erasing the E-logg must all work exactly as before.

In several places the code casts the inverter object to BaseNode before touching members: in the new-simulated-inverter path it does this to iterate GetParameters, fetch the FWCop parameter, set Name and set Modified. When a definition is swapped it casts inverter.Inverter to set Modified. After a slot read it casts i for Modified and Name. In the EraseElogg handler it uses an `as BaseNode` cast on a.Inverter before calling GetNodeByName. The inverter type probably derives from BaseNode, which makes all of these casts redundant. I still need to confirm that in the class hierarchy.

The fix is just to drop the casts and call the members directly. I have to make sure the inverter type doesn't declare its own Name, Modified, GetParameters or GetParameter with `new`, which would hide the base members. If it did, removing the cast would quietly bind to a different member, and the cast would have been load-bearing. That needs a check before I remove anything. The `as` in the E-logg handler is the one case where a null result was possible in principle. If a.Inverter's static type already derives from BaseNode, though, `as` gave back the same reference, so a plain assignment behaves the same, including when a.Inverter is null.

Nothing outside this file should need to change. Existing behaviour is the thing to check: a simulated inverter still ends up with default values, the default firmware in FWCop, the given name and the modified flag. A slot read still marks the model as modified under the slot name. Erasing the E-logg still finds the "E-logg" group.